Cards added to the library one at a time, such as battle loot or store purchases, are not kept properly. Each added card lands in a single save slot and is not counted, so reloading the library from save can lose it, and the per-card copy counts are stale until something saves the whole library. Assigning the library list back to itself also empties it instead of leaving it unchanged. Adding a card, or a numeral, should update the counts right away and persist, so a later reload gives the same library. This should hold even for a library that was never saved before.

Right now `AddCardToLibrary` appends to `_libraryList` and calls `ES2.Save` on the bare `libraryDeckEditorTag`. The stored library is indexed `card-i` entries plus `_count`, so that bare save does not match the layout the stored library uses. It overwrites one value, and `_libraryDict` and `_libraryCardDict` are left alone. `AddCardToNumeralLibrary` has the same fault with the numeral tag and its two dictionaries. `DebriefMgr` works around this by calling `SaveLibrary` with a copy of `libraryList` after looting. But that save is the `SubSaveLibrary` coroutine, which clears every cache before refilling, so readers briefly see a partial library. The store path probably has no such workaround, and that is why reloading after a purchase loses the card.

I'd rather have each add be complete on its own than keep relying on callers to follow up. So `AddCardToLibrary` will bump the card's count in `_libraryCardDict` (looked up through `CsvMgr.S.cardLookup`) and mirror it into `_libraryDict`. It will then write every `card-i` entry and `_count`, which also covers a library that was never saved. `AddCardToNumeralLibrary` does the same with `numeral-i` and sets both numeral dictionaries to 1. Rewriting the full list on every add costs more when a loot drop has several cards, but the lists are small and it avoids the partial-library window. The `DebriefMgr` workaround can go.

Separately, `SubSaveLibrary` clears `_libraryList` before reading `cardNames`. If the cached list itself is passed in, which is probably what `libraryList = libraryList` does, it reads an empty list. Taking a copy first fixes this, and the numeral variant needs the same fix. The tests should check that self-assignment keeps the count after waiting, and that a reload after a purchase matches the in-memory list.